If the global scene file holds text that isn't valid JSON, the first use of Scene throws from its static constructor, so Scene becomes unusable for the rest of the process. A malformed file should be left alone, and Scene should still initialise.

Right now the static constructor of Scene reads the global scene file, decodes it as UTF-8 and hands it to JsonConvert.DeserializeObject<List<string>>. If the result is null, which is what a missing file's empty bytes give, it writes an empty JSON list in its place. If the content is present but malformed, the deserializer throws. An exception escaping a static constructor turns into a type initialization failure, and after that every later touch of Scene fails too. I want only the missing or empty case repaired, and a corrupt file left untouched so nothing gets silently wiped. So I'll wrap the deserialize in a try and treat any failure as "not empty", which means we skip the write.

I could catch just the JSON exception type. But a bare catch also covers decode or read failures, and here the only aim is to keep the initializer from throwing, so I'll take the broader catch. I'll update the doc comment to say a file that doesn't parse is left as it is. Tests should check three things: a missing or empty file gets an empty list written; a malformed file leaves Scene usable with the file bytes unchanged; and a valid list is not rewritten.